When any alignment task fails, the whole results call crashes. The exception is caught, but the failed task's slot stays null, and sorting by overlap then dereferences it. The call should still return the successful candidates, ordered best overlap first.

Each parallel task writes its result into ress[id] inside a try block. When a task throws, the catch handles it, but that slot keeps its null. Afterwards the list is reordered with OrderByDescending(res => res.Overlap), and the key selector reads Overlap on the null entry. So one failed candidate brings down the whole method with a null reference, even though the error was already caught. The comment above the assignment describes this failure outright.

I'll filter nulls with a Where before the sort rather than putting a placeholder result into the slot inside the catch. A placeholder would take a made-up overlap value and could sit in the ordered list looking like a real candidate. Dropping the slot means callers get fewer entries than ids, which they probably already tolerate because the finder's order is lost anyway. If every task fails, the list comes back empty, so callers that read index 0 need a check. A test should make one task throw and assert the method returns only the non-null results, sorted by descending overlap.